When the response type is switched to chip allocation (constant sum), a ticked dual-response "none" box stays ticked. The study keeps reporting a dual-response none, and loading another design file can re-enable the box. Under chip allocation the box should be cleared and stay disabled, so the study reports no none option and the allocated points read correctly.

Today rdConstantSum_CheckedChanged sets the response type to PerConcept and only disables ckDualResponseNone. It leaves the tick alone, so the study still holds DualResponse as its none option. Separately, the refresh code that runs when the data file changes re-enables the box under rdDualCSV whenever the none option is not Present. It does not check the response type, so a new design file can bring the box back while chip allocation is selected.

I'll clear the tick in the constant-sum handler instead of calling a setter on IDataInfo directly. ckDualResponseNone_CheckedChanged already writes NotPresent to the study, so the state comes from one place. The refresh condition also has to require rdChoice.Checked. The test should tick the box and then pick constant sum. It should check that the box is unticked and disabled and that the option reads NotPresent with responses of 30 and 70. Loading a second design file must leave the box disabled, and going back to choice must enable it again.